If the sound/music settings button is closed and then quickly reopened while the toggles are still sliding back, the toggles end up hidden even though the menu is open. A quick reopen should leave the music and sound toggles visible and usable.

In SoundAndMusicSetting, Close clears the open flag right away and then starts the close() coroutine. Open checks only that flag, so reopening during the slide back is already allowed. Open tweens musicToggle and soundToggle up to 0.8 and 1.6 units above this object, but it does nothing about the close() coroutine still running. When that coroutine finishes, it probably hides the toggles, which undoes the reopen. The fix is for Open to cancel any pending close before it starts its tweens.

I call StopAllCoroutines at the top of Open's branch and update the comment in Close. Another option is to keep the Coroutine handle and stop only that one. That would add a field for little gain. I still need to check that close() is the only coroutine this component starts, because StopAllCoroutines stops every coroutine on this MonoBehaviour. The iTween tweens belong to the toggle objects, not to this one, so this call does not affect them. I probably rely on the new MoveTo taking over from the return tween that is still running. A test should close the menu, reopen it within the slide time, and check that both toggles end up visible at their raised positions.